The K3 sales order and order-review screens have tests only at the data layer. Nothing exercises the forms the way a user does. Entering a two-line order, being refused when no customer is chosen, saving, checking and previewing it are untested. So is opening the order list through its filter dialog, confirming a line and changing its delivery date. The review screen is also uncovered: its document check, and its detail views for credit excess, receivable ageing and document completeness. I want form-level tests for these flows so regressions show up. The K3 order list should also be reachable from the module's menu entries.

The test class already has helpers that build a K3 sales order through the DAL (`NewOrder`) and read one line back from `h_v_Xs_SeOrderBillList_K3` (`ListRow`). The existing facts use those helpers against the data classes. None of them opens `Xs_SeOrderBill_K3`, `Xs_SeOrderBillList_K3` or `K3_SeOrderBill_CheckExtend` and drives it. The logic people actually hit lives in those forms: the row arithmetic behind `RowCount`, the required-field checks in `bc_Click`, the list filter, and the review sub-windows. That code can break without any current test noticing. Separately, the module's entry registry has a "K3销售订单与订单评审" section with nothing under it, so I am registering the list as "销售订单列表" there.

I drive the forms through the existing `Reflect` and `Dialogs` helpers rather than pulling the logic out into testable classes. A refactor of these WinForms screens would be far larger than the coverage is worth. Calling the private handlers (`bc_Click`, `sh_Click`, `yl_Click`, `qr_Click`, `gg_Click`, `ps_Click`) by reflection also exercises exactly what the buttons run. `Dialogs.Answer` returns the message texts it dismissed, so I can assert on "客户没有选择", "单据存盘完毕", "确认成功", "更改成功" and "资料审核完成". Its callback lets me fill in modal child forms such as `frmBillQueryCondition_New`, the extend dialog and the print dialog.

For the bill form I need two small helpers. `FillRow` sets material, unit, quantity, price, tax rate 17 and date on a grid row, then calls the form's own `RowCount` so the amounts come from the form's algorithm and not from the test. Price 100 at 17% should give a tax-inclusive price of 117 and a total of 1170 on quantity 10. The test first saves without a customer to pin the refusal, then sets `txtHCusID` and saves again. After that it checks the auditor is "admin" and that the preview text file contains the second line's material code. `OpenList` opens the list, disables `timer2` (which probably refreshes the grid and would race with the test), and answers the filter dialog with the bill number.

The review flow has a trap. `zil_Click` shows a message box. If I press it from inside the answering callback, that box cannot be answered because the callback is itself running inside the answerer. So I post the click with `BeginInvoke` and keep returning true until a step flag shows the click has run. I'll leave a comment saying why.

For the detail views I need a customer with a known credit limit and an outbound sale in a known age bucket. A small `Exec` helper runs raw inserts and asserts no error. The customer id is derived from ticks so repeated runs don't collide. The id is reused as the outbound bill's interID, with a sale of 500 dated 45 days back, which should land in "31至60天". The sub-forms are non-modal. I call their `Display`, grab each grid's table keyed by form name, and return false so the answerer leaves them alone.

The facts should pin down one thing for the credit view. The excess equals the outstanding 500 plus the new order's amount minus the limit of 1000; the order amount is presumably 1404 from `NewOrder`, and I need to confirm that. The document view should show the customer number as content, and since the inserted customer has no address, it should mark "地址" as "否".